Matchmaking does not consider trophies: a new game is paired with whichever stored player has an army, no matter how far apart their trophies are. It should pick the opponent whose trophy count is closest to the player's. Some stored players, such as bots, also keep their army already in battle-unit form rather than as camp data, and asking for such a player by name must return that army unchanged.

Right now the editor test only works because Keeper is the one stored user with an army, so any opponent choice passes. Once several users hold armies, the backend has no rule that favours a fair pairing, and a fresh player can face someone at 500 trophies. I want FindMatch with an empty name to choose the user nearest in trophies. I also want it to accept armies in both stored shapes: camp data that has to be converted into battle units, like Keeper's, and a plain array of battle units, like a bot's, which should go out exactly as stored. Converting the second shape again would break it, so the backend probably has to detect which shape it holds before converting. How ties and equal distances are broken still needs a decision.

For the test, I add a Raider user through UpdateUserData with 500 trophies and an army already written as battle units. The existing assertion that an unnamed match returns Keeper with 9 trophies now proves nearest-by-trophies selection, not just "the only candidate". A second call, FindMatch("Raider"), must return raiderArmy string-for-string, which pins down the pass-through for pre-converted armies. I update the comment to state the new rule.